AsciiTextWriter uses the operator-setting call `dtv` and overrides a per-byte hook named `AppendByte`. Neither matches the member names of the shared section-scanning base, so it probably no longer compiles or its per-byte override is never reached. It needs to follow the base's current contract so every byte still reaches the text buffer.

Right now the constructor fills the byte-pattern table and then calls `dtv` with an empty operator array. The per-byte override, `AppendByte(int a)`, looks up `dtn[a]`, decodes that single byte as ASCII, appends it to `buffer`, and calls the base method. The scanning base, IOperator, uses `SetOperators` to register child operators and calls `Accept(int)` for each byte that no child reads. With the old names, the override probably does not line up with the base, so the writer either fails to build or collects nothing. The sibling writer and FormFieldAnnotation are already being moved to the same names.

I am only renaming, not adding a shim or wrapper, because the base already defines the hooks and aliases would hide any mismatch. The body stays as it is: one character per byte. `Reset` and `WriteObject` already use base names. It is still worth checking whether this class should also override `Finish` the way AsciiTextWriter2 does. A test should feed a known byte run with an empty operator set and check that every byte reaches `buffer`.